When elrozo is started from the Outlook add-in with a mail file instead of the old command line, the clean-up after the archiving window closes no longer finds the mail's details where its log expects them. The log should again record the message id, date, file, temporary folder, sender, user and company, so that deletions can still be traced when logging is turned on.

The clean-up that runs after Application.Run(frm_Outlook) (DeleteMessage and the deletion of the temporary folder) writes its log from _args. That log reads fixed positions of the old command line: 0 id, 1 date, 2 file, 3 temporary folder, 4 sender, 9 user, 10 company. Now the mail's data arrives through the add-in's serialized file and ends up in ParametriPath, so _args no longer carries those values. That is probably also why the log reads empty or short arguments, and it may even throw when an index is missing. Rewriting the logging to read ParametriPath directly would touch every place that indexes _args. It is simpler to rebuild _args just before Application.Run with the same layout: ParametriPath.MsgID, DataCreazione, PathFile, PathCartellaTmp and Sender at 0 to 4, empty strings at 5 to 8, then ClsFramework.Login and ClsFramework.CodiceDitta at 9 and 10. I will add a comment that records this mapping.

Separately, the two calls to ClsElencoParametriValori.GetValore for Outlook_Gestione_Log need to pass strVal with out instead of ref. That parameter has probably become out, and the rest of the project should be checked for other callers. A test should check that, with Outlook_Gestione_Log set to "S", the clean-up log records the values read from the mail file at the expected positions. It should also check that the run works when positions 5 to 8 are empty.